The live monitoring dialogs need test coverage that pins down two behaviours. First, on a Lorvivo panel, a keypad should count only when it is configured, enabled by the user and not missing from the bus. A keypad that is configured but not enabled must stay off, and the dialog must select the first keypad that really counts. Second, on Brirolix panels, the pages and actions must follow the panel release. Older panels must hide the features they lack, and newer ones must keep them. Without these tests, regressions in either area would go unnoticed.

The monitoring tests build each dialog over a chosen solution index. They write the data the dialog reads, then check the dialog's state inside Mostra. The existing Brirolix2 keypad test uses Soluzione(4). I want index 4 for a Lorvivo setup in a new test, so I move the Brirolix2 keypad test to Soluzione(7). The intent is that 7 is the right Brirolix2 entry and 4 is the Lorvivo one. Before relying on that, I still need to check the solution table the Soluzione helper reads. Only the index changes in that test. Tastiere() and the TastiereMostrate assertion stay the same.

For the Lorvivo keypad test, I write the config directly with Scrivi. eep_tast_presenti gets 0x09, which marks keypads 0 and 3 as configured. eep_user_tast_enable gets 0x08, so only keypad 3 is user-enabled. tastiera_tipo on bus 2, address 3 gets the bit 1 << 3, which probably flags keypad 3 as present on the bus with a type. Keypad 0 is configured but not enabled, so btnTT0 must be disabled. btnTT3 must be enabled, its Tag must read "3#1", and btnDefaultTastiera must be the same button instance as btnTT3. Comparing with Same rather than by text pins down that the dialog really chose keypad 3 as the default. Otherwise it could fall back to keypad 0 just because it has the lowest index.

For Brirolix, I check two releases with the same dialog class. With Soluzione(0), which should be the 1.0 release, tabPages must not contain tabPageWalkTest or tabPageSirene. The keypad page must still be there, and the GrpAzioniAree group must be hidden. With Soluzione(4) on Brirolix, the walk test page comes back, the siren page stays absent, and the area actions become visible. So index 4 maps to a Lorvivo setup in one test and to a 4.0 Brirolix release in the other. That only works if the solution data supports both readings, and I need to confirm it does. I check membership in TabPages instead of the page's Visible flag, because a removed tab page keeps its own Visible value. I grab pages and groups by field name through Campo, so the test does not depend on their captions.

Some edge cases matter. The first keypad that counts has to be found by scanning in order, not by taking the first configured one. That is exactly the 0x09 against 0x08 split above. The documentation comment also lists isolator and peripheral information pages and zone and output actions as absent on 1.0. This test only checks walk test, sirens, keypad and area actions, so those other items are left unchecked for now.

I make no production changes here. If the assertions fail, that points at the dialogs' release gating or keypad filtering logic, and I would check those next. Reusing the same dati and ram across the two Brirolix constructions relies on Soluzione fully resetting state between them. I should verify that before trusting the second half of the test.